The friend search panel's count label does not seem to reflect everyone online. It should show the total number of players across all open rooms, including rooms where none of my friends are. Otherwise the number undercounts activity in the game.

The friend search test sets up only one room, Oasis, with 3 players and a friend ("ann-id") in it, and expects the count label to read "3". With a single room, a count of every player and a count of only players sharing a room with a friend give the same number. So the test cannot tell which one the manager computes. The count is probably taken from friend lookups or rooms holding friends, and a room full of strangers would then be left out.

I want the label to add up the player count of every listed room, whether or not a friend is there. I will do that in the manager rather than deriving it from the friend results, because friend entries only cover rooms where a friend plays. Friend rows such as bob showing "Offline" with the go button hidden must stay as they are. To pin this down, I add a friendless Glade room with 4 players alongside Oasis and expect the label to read "7".